Reading a record from a byte stream into a struct only gives correct addresses in a 32-bit process. In a 64-bit process, such as a 64-bit test host, reads fail or write to the wrong place. The code must also build against the endian reader and writer that now live in this project, not the old BASIS library. Member metadata needs a way to say that a field has no minimum or maximum. Imports must work the same in 32-bit and 64-bit processes.

The generic reader pins the target object with a GCHandle and walks it byte by byte up to Marshal.SizeOf(typeof(T)). For each byte it takes AddrOfPinnedObject and narrows it with ToInt32 before adding the offset. The comment already admits that this is right only in a 32-bit process. Under 64-bit the narrowing probably throws or points to the wrong memory. That affects both endianness branches, which share the same pointer code. I will keep the full pointer and step with IntPtr.Add(p, i). I could widen with ToInt64 and cast back, but IntPtr.Add states the intent and works on any pointer size. The zero-fill rule, where a zero byte is written while lenght is at least the stream length, stays exactly as it is.

The endian reader used here now exposes its converter as BitConverter, not Endianness, so I read br.BitConverter and still switch on its Endianness. Other files drop the SYLELIA.BASIS import and construct with EndianBitConverter.Big to match. Min becomes long? and Max becomes ulong? so that "no bound" is different from zero. Every place that reads those fields still needs a look for null handling. Tests should export and import a TKD_CAN_DICT_ENTRY round trip in the test host. They should check that the fields come back unchanged and that a stored checksum is accepted, and that a corrupted one is kept but differs from the recomputed value.